The room highlight in this panel misbehaves. The highlight menu item does not trigger the highlight when it is chosen. When it does run, rooms are marked with the wrong method and hatch detail. Clicking Highlight should highlight the rooms as individual elements with only their outer contour.

Today onPropertyEvent calls btnRoomHighlight_Click only when the event is PropertyEvent.kButtonClicked and obj is MenuItems.kHighlight. Menu selections from the property control seem to arrive as kMenuItemStart, since the sibling panels dispatch kAdd, kAddSelection and similar items on that event. So the check should probably test kMenuItemStart. The highlight setup also sets HighlightMethod.kHalftone and HatchDetailLevel.kCouldBeVisible. The data layer branches on HighlightMethod.kArea and kElement, and kElement is the one that adds each element from the collection. I'll switch to kElement and kOnlyOuterContour.

I'm keeping CheckViewVisibility false, so rooms hidden in the view still reach the highlight. I'm also keeping the current view as ViewId. It's worth checking whether any other code in this file still tests the old event or enum names. A test should choose the Highlight menu item and confirm the click handler runs. It should also check that the context carries kElement and kOnlyOuterContour, and that hidden rooms are still included.